The test scene builder wires each particle system on the player's car by hand, one line per field. When CarScript gains a new particle field, the builder silently leaves it null unless someone remembers to add it. The car's particles should be wired without that hand-kept list.

Right now the scene setup assigns thirteen ParticleSystem fields on CarScript one by one, from chargeUp through rightSparks. Each call passes a string such as "ChargeUp" or "LeftDashPuff" to Particles along with the car. That list drifts: a new field on CarScript gets no system and stays null in tests. I'll reflect over typeof(CarScript).GetFields() and, for every field whose FieldType is ParticleSystem, set it to Particles(field.Name, car). Only that exact type matches, so subclasses or arrays of particle systems are skipped. GetFields() with no flags returns only public instance and static fields, so private or serialized-private ones are missed too.

The child names change. They become the field names, like chargeUp and leftWheelDashPuffParticle, not the old labels. Any test or code that finds these objects by the old names probably needs a look. Alongside this, the tests' repeated load-and-run setup moves into Play.Race(). A test should check that every public ParticleSystem field on the car is non-null after the race starts.